The custody coordinator still refers to the non-compact directory layout by its old enum name. That member of the custody layout enum has been renamed as part of a wider naming cleanup, so this file no longer builds. I want the coordinator to keep behaving exactly as before. A world whose path session is not using compact base32 names should still be budgeted and reported as the legacy layout, and compact worlds should be unaffected. Nothing about initialization, recovery reporting or read-only handling should change. Only the name the coordinator uses for that layout should follow the enum.

The coordinator keeps the layout as a bool, `compactNames`, rather than storing the enum. When a `pathRequest` exists, `InitializeCore` opens a `SaddlebagCustodyPathSession`. It then takes the root, the read-only flag and whether the session's layout is `CompactBase32`. After that it converts the bool back into a `SaddlebagCustodyDirectoryLayout` in two places. One is the `SaddlebagCustodyPaths.WorldBudget` call near the start of initialization. The other is the `SaddlebagCustodyRecovery` that `Recovery()` builds. In both places the false case names `LegacyPreviewCompatibility`, and the enum now calls that member `LegacyHex`. Other files in the same sweep rename `RitualOperation`, `WriteOnceBackupStatus` and `RitualJournalState` members in the same way. This file just has to follow.

I could add an obsolete alias back into the enum with the same value and leave this file alone. I don't want to. Two names for one value make `ToString` and switch statements ambiguous, and that works against the point of the rename. I also considered storing the session's layout directly instead of the bool, which would remove the ternary altogether. That is a bigger change, though: `compactNames` is probably read elsewhere in the coordinator for file naming. So I'll just swap the member name in both ternaries. That keeps the mapping identical, with true giving `CompactBase32` and false giving the legacy layout.

The two sites have to stay consistent. The layout passed to `WorldBudget` must be the same one that `Recovery()` reports, or callers would see a budget computed for one layout and a report naming another. The `readOnly` flag and the ancestor reparse-point walk don't change. One thing I still need to check is whether the layout is ever persisted or logged by name rather than by value. If it is, renaming the member changes the text written out, and an older reader may not recognise it. I also need to search the project for any remaining references to the old member name outside this file.

A test should initialize a coordinator against a non-compact path session. It should check that `Recovery().Layout`, or whatever the recovery exposes, is the legacy hex layout and that `WorldBudget` is called with the same value. A matching case should check that a compact session still reports `CompactBase32`. Calling `Initialize` a second time should return the same layout through the already-initialized branch.